The designer's barcode settings controls no longer match the wrapper's enumerations. The RSS control and its siblings (DA, Aztec, SC, GM) refer to barcode types, measure types, RSS symbologies and GM function and ECL values by names the wrapper does not define. Each control also spells them differently, for example Inches, INCH, inch and MT_INCH, so the designer does not compile. I want every control to use the wrapper's real member names. Behaviour should stay the same: the same types load, the same lookup entries appear, and the same defaults are fetched.

Today the RSS control's LoadData checks bi.m_nBarCodeType against eBarCodeTypes.RSS. When it matches, it takes Globals.bcd.m_rss, loads the symbology lookup, then sets the width and height spinners. Their minimum and increment come from GlobalConsts.GetMinIncrement with eMeasureTypes.Inches. The static symbologies dictionary maps display strings to eRSSType members such as None, DataBar14 and DataBarExpanded. EnableControls enables txtSegmentSize only when the selected value is DataBarExpanded. None of those member names exist in the wrapper's enums. The wrapper's real names carry prefixes: bct_RSS, mt_INCHES, and eRSS_NONE through eRSS_RSSLIM.

The cause is the same in every control. Each control picked its own names for the same wrapper values: DA, AztecCode, BC_SC and BC_GM for barcode types, and Undefined, AllCodesOrIndependent, BC_INVALID and BC_NONE for the placeholder passed to the BARCODEDATA constructor. The fix is to use the wrapper's names everywhere and not keep any private aliases. For the RSS file I map each symbology to its prefixed counterpart. DataBar-14 becomes eRSS_RSS14, Stacked becomes eRSS_RSS14S, Stacked Omni-directional becomes eRSS_RSS14SO, Truncated becomes eRSS_RSS14T, Expanded becomes eRSS_RSSEXP and Limited becomes eRSS_RSSLIM. The display strings stay the same, so users see identical lookup entries. The segment-size check has to name eRSS_RSSEXP, or the Expanded-only rule breaks silently.

The file also declares a nested LookupItem<TKey, TValue> class just to feed the lookup's data source. Its comment says the property names must stay Key and Value, because DisplayMember and ValueMember refer to them as strings. I want to use the shared KeyValue<TKey, TValue> type the project already has instead of this one-off copy. Before swapping it in, I need to confirm that KeyValue exposes public properties named exactly Key and Value. If it used fields or other names, the lookup would bind to nothing and no error would be raised. I also need to check which namespace it lives in. With it in place, the using for BarCodeEngine.Designer.Wrapper looks unused in this file, but I should confirm nothing else here relies on that namespace before dropping it.

A small tidy-up: bi is initialised to null explicitly. That is the default for a reference field, so the initialiser can go without changing behaviour.

The sibling controls need the same treatment. Their barcode-type checks become bct_DA, bct_Aztec, bct_SC and bct_GM. Measure types become mt_INCHES, or mt_MM for Aztec. All the placeholder types passed to BARCODEDATA become bct_Unknown. The GM function and ECL dictionaries move to the eGM_ names. Comments that quote old member names, such as the ones mentioning BC_SC and BC_NONE, should change with them so they don't mislead. Other files in the designer probably use the old names too; a full build will show the remaining ones.

Testing starts with the designer compiling cleanly. Then I load an RSS barcode and check three things: the lookup lists all seven entries with the current value preselected, segment size is enabled only for DataBar Expanded, and the spinner minimum equals the inch increment for the printer resolution. For the other controls, loading their own type should populate the fields. Loading a different type should leave them untouched, and the default button should still fetch parameters.